When the Исход step of Посещение is used on its own, without Добавить посещение first, the outcome's save also stores the copy of the new examination, and the visit then takes the copy's changes back. After that merge the examination is missing from its case's records (AmbulanceRecords), or shows up among the list's deleted items, even though it is now stored. The case's read records must still hold the examination after such a merge, so that the form shows it and a later save does not treat it as a record to delete.

Today, when MergeValues finds that a new object's copy has been stored (this is new, the source is not, and the source's original is this), it calls AcceptChanges and then puts itself straight into the read child lists of its parents. It looks for every ChildList on a parent that was read, is not calculating, has no condition, is keyed by the same parent link and fits the object's type. That works when MergeValues for that object is the last thing to touch those lists, as in the Добавить посещение path.

MergeFrom, though, is not done after merging the source itself. When no paths are given, it goes on to the source's copies: every object reached through the clone takes its copy's changes through MergeValues with reached set. In the Исход-alone path the examination is stored by the outcome's save. The case, the parent holding AmbulanceRecords, is also reached through the clone, and the copy it merges from can lack the examination in its read records. The list merge brings the case's list into line with that copy, so the examination added a moment earlier is dropped, or lands in DeletedItems. So the order is the problem: the join happens too early.

I don't want to patch the list merge to keep unknown new items, because it can't tell an item the copy dropped on purpose from one it never had. Ordering the copies so parents merge first would depend on graph shape. The cleaner fix is to defer. MergeValues only records each object it stores in a list that MergeFrom creates and passes down, alongside the existing released set, to the first call and to every copy's call. After the loop over copies, MergeFrom runs the same parent-list join over the collected objects, so nothing later can undo it. The early return for missing copies or given paths becomes a guarded block, so the join also runs in those cases. The matching conditions stay exactly as they are. Only the object reference changes from this to the collected object. The summary comment on MergeValues needs to say it now adds to that list and no longer touches the read lists.

Edge cases: the Contains check still stops duplicates when a list already got the object through a copy. Lists not yet read are left alone, since they will read the object from storage. Conditioned or calculating lists are skipped as before. An object stored both directly and through a copy could be collected twice, but the Contains check makes the second pass a no-op.

The test should rebuild the Исход-alone flow: a new patient's case whose visit and examination are new, the case's records read as the visit form does, no Добавить посещение merge, a clone of the examination with an outcome added to the clone's case records, saved, then visit.MergeFrom of the clone's visit. It must check that the examination is in AmbulanceRecords and not in its DeletedItems. The existing helper probably needs a way to skip the Добавить посещение save so the same setup serves both paths, and the existing Добавить посещение tests should keep passing.